The cached table and well lookups in the data helper hand back wrong data. The generic table cache reuses one snapshot per item type, whatever column selection, no-expand option or filter the caller passes. So a filtered call can poison the cache for everyone, and a different selection can get someone else's shape. The active-wells cache has the same problem with filters. Separately, the NPV hierarchy lookup returns a level-4 value for entries matched at level 2 or 1, where the found level is expected. Cached results should always match what was asked for.

Today `CrsGetTableFromCache<TItem>` builds its key from `CrsDataHelper` and `typeof(TItem)` only. Whichever call first fills the cache fixes the snapshot for every later call of that type. That holds even if the first caller passed a `predicate`, a different `selector` or `withNoExpand`. A filtered query then leaves a partial table in `MemoryCache.Default` that unfiltered callers read for up to the policy lifetime. The active-wells method has the same flaw: its key covers `withInnerData`, `withDetailNpv` and `remapNpvCausersAndContractors`, but not `predicate` or `selfAndChild`. Yet it stores whatever `GetWellInfos` returns under that key with a 10-minute sliding expiry.

For the table cache I add `selector` and `withNoExpand` to the joined key, probably relying on the selector's textual form to tell selections apart. I'd rather not put the predicate into the key. Its text doesn't reliably identify it, because captured variables would collapse different filters onto one entry. So when a predicate is present, the method skips both the cache read and the `Set` and always queries. The per-type lock from `Type2LockerDictionary` stays as it is. The wells method gets the same treatment through a `filtered` flag covering `predicate` or `selfAndChild`: no read, no `CrsAddSlidingTime`. Keying on a `HashSet<Guid>` would be even less meaningful. Filtered calls lose caching, but correctness matters more here, and the common unfiltered path keeps it.

The NPV tuple lookup walks from the deepest level up. When the match is on `L2Dbid` it returns L1, L2, L2 and then `L4Value`. When the match is on `L1Dbid` it ends the same way with `L4Value`. For those rows the last item should repeat the found level, as the middle items already do. The same fix is needed in the companion method that returns ids as well. There the level-4 id and value for L2 and L1 matches should likewise become the found level's id and value.

Tests should check several things. The unfiltered table cache still returns the same instance on repeated calls. A call with a different selector gets its own snapshot with real data. A predicate call returns only the matching rows and doesn't disturb later unfiltered calls. For the tree, a level-2 match should yield ("L1","L2","L2","L2") and a level-1 match ("L1","L1","L1","L1"). The id variant for a level-2 match should carry that id and value in its fourth pair.